The driver enums use inconsistent, ad-hoc member names: some descriptive (External, LowNoise, Sawtooth), some odd prefixes (O100KOHM, O50us), one misspelled (Squre), and mixed casing for units (dBm, uV, mV). It is hard to match a member to the SCPI mnemonic in the instrument manual. The signal generator driver should use members named after the SCPI mnemonics, such as FMSourceOption.INT and LFOutputShapeOption.SQUare. It must still compile against the updated enums, in step with the spectrum analyzer drivers. The command strings sent and the replies accepted must not change.

The signal generator driver maps enum members to SCPI text in both directions. The setters switch on an option and write a command such as "POW {0:F2} DBM", "FM:STAT ON" or "INT,EXT". The getters read a reply like "LNO", "SAWT" or "0.00005" and switch on the exact string to return a member. Today those members have descriptive names: SGModulationType.StereoSimulation, FMModeOption.HighDeviation, LFSweepSpacingOption.Logarithmic, LFOutputShapeOption.Squre. None of them show which mnemonic they stand for, and the casing differs from enum to enum.

The enum definitions are being renamed to follow the SCPI form. The short form is in capitals and the optional tail is in lower case, as in NORMal, LNOise, HDEViation, FIXed, SWEep, MANual, SAWTooth and TRIangle. Units become DBM, DBUV, UV and MV. The impedance values become Z100KOHM and Z600OHM, and the preemphasis values become T50US and T75US, so they start with a letter that means something. Once the enums change, every reference in this file to a renamed member breaks. The work is to move each case label and each assignment onto the new member while keeping the string on the other side of the mapping exactly as it is.

I thought about keeping the old names as aliases with the same numeric values, so callers would not break. That fails in these very switches. Two enum members with the same value can't both be case labels, because C# rejects duplicate case constants. Enum.GetName and ToString would also become ambiguous for anything that logs or serializes these options. A clean rename, done together with the spectrum analyzer drivers, is the simpler course. Those drivers are getting the same treatment (SAAmplitudeUnit.DBM, SAAverageType.RMS, AveragingMode.REPEAT), and their namespace spelling TiLib is corrected to TILib.

The wire format is what must not drift. FMSourceOption.INTPLUSEXT still has to send "INT,EXT", because FM_GetFMSource expects that reply form. The preemphasis getter still matches the literal "0.00005" and "0.000075". The stereo mode getter still accepts only short forms such as "LEFT", "RIGH" and "REL". The amplitude setter keeps two decimals for logarithmic units and six for UV and MV. Some members keep their names in this file: STEReoModeOption.LeftMinusRight, STEReoARIIdentOption.DK, LFFreqModeOption.CW and SGAmplitudeUnits.V. I need to check the enum definitions to confirm LeftMinusRight still exists under that name, or the build will tell me.

Beyond this file, anything outside the driver that uses the old member names needs updating: UI code, test sequences, and configuration that stores enum names as text. Stored names are the quiet risk, since Enum.Parse on an old saved value like "Squre" or "External" fails only at run time. I'll search the solution for the old identifiers and for any string-based parsing of these enums.

Tests should pin down the mapping, not the names. Against a mock instrument that records writes and returns canned replies, each setter should send exactly the same command text as before for every member. Each getter should round-trip its reply strings: "NORM", "LNO", "HDEV", "SINE", "SQU", "AUTO", "MAN", "STEP", "LIN", "LOG", "100KOHM", "600OHM" and the rest. Unknown replies should still throw, including a long-form stereo reply such as "RIGHT" and a preemphasis reply written as "5E-05".